In the German language model, symbol lookup and POS-class mapping do not use the German tag maps. Past participles tagged VVPP should resolve to the VT lexicon category, and tagger output should map through the HDT tag set. Without this, German participles and word classes are categorised wrongly.

The German model already overrides SymbolSearchPosCategoryNames to search ADJ, VT, ADV, NOUN and VERB. It also defines a complex tag map, ComplexPosTaggerPosClassNameMap, that sends VVPP to VT. It has a plain map documented as sending ART to OTHER where the complex map gives ARTICLE, and an HDT map, HdtPosTaggerPosClassNameMap. The base class probably exposes TagMap and PosTaggerPosClassNameMap as virtual members. Nothing here points them at the German tables, so lookups likely fall back to a default that does not know VVPP maps to VT.

I'll override TagMap to return the complex map, because that is the one that routes VVPP to VT, which the VT entry in the symbol search list needs. I'll override PosTaggerPosClassNameMap to return the HDT map so tagger output uses the HDT tag set. Returning the existing dictionaries avoids copying them. The base class members still need checking to confirm they are virtual with these exact signatures. Tests should check that a VVPP token resolves to VT during symbol lookup and that an HDT tag maps to the expected word class.